When a new resident arrives, the town hall panel's tip is supposed to take the player straight to that resident in the resident list and clear the "new" marker. Nothing currently checks this, so a regression (wrong page, stale "new" flag, list failing to open or close) would go unnoticed. I want coverage that pins this behaviour down.

The town hall panel, p_townHallPanel, is opened along with the other town panels at start. Its tip should open the resident list on the page that holds the new resident, and seeing it should clear PlayerDataProxy.HasNewCharacter. The tests in this file already cover flows like BuyLives with helpers such as InTown, Click and Text, so I'll add one more fact in the same style. No production code changes. Seeding the player data with a PE_NewCharacter event for character 101 makes the "new" state real. I'll wait for the panel to show, assert the flag is set, then call OpenTips on the UIResident and click the tip.

The click's wait condition should require both that the page text reads "1/1" and that the "new" flag is cleared, so the test fails if either doesn't happen. After that I'll check three things. The details title should match CharacterManager's node title for 101, falling back to an empty string when that title is null. At least one list item should exist. Closing should remove the resident view. The ResourcePreloadManager preload probably has to run first for the panel to appear; that still needs a look.